The hangar's manufacture planner checks whether each planned craft has its materials in two separate passes. One pass ignores what earlier crafts in the same plan already need. The other repeats the check against those earlier needs and then sets the materials aside. Each craft fetches its recipe and counts inventory twice, and the two checks could drift apart. I want a single check per craft that sees only units no earlier craft counts on, and that sets the materials aside when it succeeds. The plan's results, including the "has materials" flag on each line, must stay the same.

Today the planning loop sets hasMaterials to HasMaterialsForCraft(def.Id, remaining, inv) && ReserveCraftMaterials(...). HasMaterialsForCraft multiplies each per-craft material quantity by craftCount and compares it with CountAccessibleUnits, ignoring the reserved dictionary. ReserveCraftMaterials then loads the scaled recipe again with GetScaledMaterials(moduleDefinitionId, 1). It re-runs the same comparison after subtracting what is already reserved, and only if every material passes does it add quantity × craftCount to reserved. The first check is redundant whenever the second runs, since a reservation-aware check is stricter. It also means two recipe lookups and two inventory counts per material, plus two copies of the rule to keep in step.

I will fold the reservation into HasMaterialsForCraft by passing it the reserved dictionary. I will not keep two methods and simply delete the first call. The existing method already has the craftCount <= 0 early return and the per-material loop that builds need. There, have becomes CountAccessibleUnits minus whatever is reserved for that definition id. After the loop passes, the same scaled list is walked once more to add the reservations. A craft that lacks anything returns false before reserving. That all-or-nothing rule has to hold, so a failed craft never takes units from a later one. A zero count returns true and reserves nothing, as before. I will add a summary comment saying the method now has this side effect. The call site then becomes a single call, and ReserveCraftMaterials goes away.

A test should pin down a few cases. Two crafts share a material and the stock covers only the first: the first is flagged true and the second false. A failing craft leaves the counts for the craft after it unchanged. A count of zero passes and reserves nothing.